In the in-game level editor, pressing Play on a level that has no character yet should show a pop-up asking the player to place one, and keep them in the editor. Today the level starts anyway with nothing to play. Separately, from the second page of a world's level select, the custom level slots should still open the right custom level in the editor.

Before playing, InGameEditorUI checks for a character by walking BLEEDLevelSaveLoad.GetPlacedObjectArrayByRef(), logging each name and testing the type numbers 5 and 6. The tray along the top of the editor offers characters. Its objects, held in scrollbarObjectArray, probably end up in that placed array too, so the check finds a tray character and lets Play through even when only a basket is on the level. I'll skip any entry that is also in scrollbarObjectArray. I prefer this to pruning tray objects out of the placed array, because save/load and placement probably rely on that array, and a skip inside the check only touches this one decision. I also need to check FrontEnd: I'll reset horizScrollOffset and desiredHorizScrollOffset before it enters CustomShot, so a scroll left over from the level pages probably no longer misplaces the custom slots. A FrontEnd test taps slot 1 from Space's second page and expects level 17 and the switch to InGameEditor.

The existing editor test places a basket, a character and a barrier. I'll add a Play tap right after the basket. The output should contain the "place a character before playing the level" pop-up. The first "Switching frontEndState" after that pop-up must come after the Ellis spawn is placed, which proves the editor was not left. The saved positions and the later launch should stay exactly as asserted.